The ellipse and rectangle drawing code carries redundant `(double)` casts around arguments to `Math.Abs`. These expressions are already doubles, or go straight into double variables. The casts clutter geometry code that is already dense, and they make readers wonder whether a conversion matters there. I want these spots written plainly so the radius, hatch-spacing and width/height calculations read clearly. The drawn ellipse outline, hatching and rectangle corners must stay exactly as they are now.

In the ellipse branch, `radiusX` and `radiusY` come from the coordinate difference divided by `2.0`. That expression is already a double, so wrapping it in `(double)` before `Math.Abs` does nothing. The same holds for `hatchSpacing`: `radiusX` is a double and `hatchSteps` is already cast to double for the division, so the outer cast is noise. I drop the outer casts in these three places and keep the inner `(double) hatchSteps`. That inner cast is harmless, and removing it is not what I'm after here.

The rectangle's `width` and `height` are different. There the cast turns a plain coordinate difference into a double before `Math.Abs`. Without it, `Math.Abs` probably runs on the coordinate type, which is likely int, and the result is then widened on assignment to the double local. For normal screen or video coordinates the value is the same. The one place behaviour could differ is an int difference equal to int.MinValue, where the integer `Math.Abs` throws and the double version does not. Drag coordinates should never get near that, but I should check what type `Point` is here before treating this edit as purely cosmetic.

Nothing else needs to change. The center calculations and the branch conditions stay as they are. The useful checks are simple: an ellipse and a rectangle dragged in each direction should produce the same point arrays as before, and that includes odd widths, where halving gives a fractional radius.